The file-reading service documents that GetWithPassword, GetWithPasswordAsync and Desproteger throw SenhaIncorretaException when the password is wrong. That type is being retired as the way a wrong password is reported. The documentation should stop promising an exception callers will no longer get.

Today all three password-reading paths carry an exception cref to SenhaIncorretaException, described as "the password is not the one that protected the file". Desproteger takes the salt from the start of the file and does the decryption. The two public Get methods just wrap it with LerMapa. Wrong-password reporting is being reworked in other files, and SenhaIncorretaException is probably going away. Once it does, these crefs would point at a missing type. That gives a documentation warning, or a build failure if warnings are treated as errors. Even if the type stayed, the comments would advertise a contract callers can no longer rely on.

I am dropping the tags rather than pointing them at some other type. The final caller-facing behaviour for a bad password is settled elsewhere, and a stale or guessed cref is worse than none. I still need to search the project for other throws, catches or docs that mention SenhaIncorretaException, including anything that catches it around GetWithPasswordAsync. A test should open a protected file with the wrong password through both GetWithPassword and GetWithPasswordAsync. It should pin down whatever the new outcome is, so callers get the same result from the sync and async paths.